The controller RTC screen no longer builds because the database editor forms it opens have been renamed across the project, and it still refers to them by their old names. The day-of-month lookup used when writing the PC clock to the controller also needs to resolve without doubt. The RTC screen should compile again, open the same database editor as before for each connection type and module model, and fill it with the same settings. The clock it sends to the controller should be unchanged. Users rely on this screen to reach the database editor and to set the controller's clock.

Today the RTC form fills in and shows one of two database editors. Over Ethernet it always uses the 5288 editor, sets the serial settings, write COM port and write protocol to "--", and takes the device IP from `g_SelectedNode.Parent.Text` and the server IP from `g_sServerIP`. Over a serial link, models 5288, 5289, 5290, 5388, 5389 and 5390 get the 5288 editor with the baud rate and settings joined by a comma, and every other model gets the 1188 editor. A second block then sets `g_sOpenDBForm` to "5288" or "1188" and calls `Show()` on the chosen form.

The editors are now called `DatabaseForm2` (once `frmDB5288`) and `DatabaseForm` (once `frmDB1188`), and the other forms that open them are moving to the new names as well. So `frmDB5288` and `frmDB1188` no longer exist, and every reference to them here breaks the build. The fix is to point each reference at the new name, both where the fields are set and where `Show()` is called, and change nothing else. The `f_s...` and `f_i...` fields I assign keep their names on the renamed forms; only the calibration screen's TCP flag moves to a new name, and that field is not set here. I also keep the `g_sOpenDBForm` values as the strings "5288" and "1188". Other code probably checks those strings, so changing them would mean hunting down every comparison for no gain.

I could add aliases or small wrapper properties that keep the old names working, and that would shrink the edit. But then two names would exist for the same form, and the other screens are already moving to the new ones. A straight rename keeps the project consistent.

In both clock-writing routines, the day of the month comes from an unqualified `Day(Now)`. I will qualify it as `DateAndTime.Day(Now)`. Inside this class, a bare `Day` is probably at risk of resolving to something other than the VB date function, and the module-qualified call removes any doubt. The result is still the day as an integer, turned into hex and padded to four characters like the year and month around it. `Month` and `Hour` stay unqualified because they still resolve as intended, so I leave them alone.

The main trap is the model list. It appears twice, once to decide which editor to fill and once to decide which to show, and the comment says the two must match. Since I am only renaming, both lists stay the same, but I need to make sure each branch uses the same form in both places. If I fill `DatabaseForm2` and then show `DatabaseForm`, the editor would open with empty settings. The Ethernet path still needs the selected node to have a parent, which is unchanged.

To test, first confirm the project builds with no remaining references to `frmDB5288` or `frmDB1188` in this file. Then open the database editor from the RTC screen in three cases: over Ethernet, where it should be the 5288-style editor with "--" serial fields and the parent node's IP; over serial with a 53xx or 52xx model; and over serial with some other model, which should get the 1188-style editor. Finally, write the clock and check that the day nibble group matches today's date, both for a single-digit day and for a day above 15, so the hex encoding is tested.